A few reply writers in the Inventor look-content handlers cast values to int before passing them to `replies._Write`, even though those values are already ints. The redundant casts add noise and draw style warnings, so the code should be tidied without changing what goes on the wire.

In `GetAvailableComparisonVersions` the count comes from `listVersions.Count`, which is already an `int`, and it is cast to `(int)` before `replies._Write`. In the branch where the `ShowTabsButton` theme entry is not a `Button`, the literal `0` is cast the same way. Both casts do nothing. Overload resolution on `_Write` picks the same overload with or without them, so dropping them cannot change how many bytes are written or in what order. The only thing I need to confirm is that `_Write` has an `int` overload, which the cast code alone does not show, since an `int` argument could also bind to a wider overload.

I'm keeping this a pure cleanup. I won't change the count type, and I won't touch the strings written in the loop or the early return. Other handlers with the same pattern probably get the same treatment. A round-trip test should pin down that the reply carries a 4-byte count followed by the version strings, and a lone 4-byte zero when the button is missing.